The scripted game driver only reports what is on screen through the coin counters, and only once the script has finished. It never shows the round's score and coin labels while commands run. Its simulated touches also leave the mouse button and the "Slice" input untouched. That is unlike a real device, so code that reads those inputs never sees a swipe. The driver should report HUD changes as they happen and should press those inputs the way a finger does.

At present the driver loop echoes each command, runs it, and reports unknown commands. After the whole script it prints what each UICurrencyToText shows. Nothing reports the in-round HUD. I want to read HUDManager.Instance after every command. If it exists, I build one string from m_scoreLabel.Text and m_coinsLabel.Text and print it only when it differs from the remembered one, which keeps the output readable. When no HUD exists I reset the remembered value to null. That way, if a HUD comes back with the same text as before, it is still printed, and that should be pinned down.

Touch sets the mouse position, adds a touch and steps one frame. Game code that checks the mouse button or a "Slice" button, as it probably does for slicing, therefore sees nothing. On a device a finger holds both, so each is set while the phase is not Ended and released on Ended. Setting them in the same call as the touch keeps all three in step on each frame. A test should swipe during a round and expect a score line, and a tap should release both inputs.